Code completion suggestions are wrong when the typed filter happens to appear inside the package path already typed. For example, under a path like "str:", typing a filter that matches part of "str" lists every child, not just matching names. Ranking is also skewed the same way. Completions should match and sort only on the text after the current path.

FilterList keeps entries from CodeCompletions that are longer than path and start with path. It then checks for the filter with a case-insensitive IndexOf over the whole string. Because the search starts at index 0, a filter that occurs inside the path prefix matches every candidate under that path. Sorting has the same flaw. The final OrderBy uses that IndexOf, so such a hit sorts first, and the real match position in the child name is ignored. The fix is to start both searches at path.Length, so only the suffix is searched and positions are still absolute, which is fine for ordering. Substring-then-IndexOf would also work but allocates per candidate. The Length > path.Length guard keeps the start index in range. An empty filter probably still matches everything, as before.

A test should check two things. With path "str:" and a filter found only inside "str", children that lack it are excluded. The "s" example ordering should still hold. I'll update the comment to say the match is after the prefix.